The temperature decoding in the RD05 TCP parser uses a local variable called `inValue` for the bit that marks a reading as below zero. The name gives no hint of that meaning, so anyone reading or changing the decoder has to work out the bit layout again. Sibling hardware parsers have the same problem with names like `pf` and `nagitive`. I want the sign bit named for what it is, in all four temperature branches of this file. Decoded values must stay exactly the same. It matters because these bit-twiddling routines are hard to review and easy to break.

In each of the four temperature branches, the code turns one byte into an 8-character binary string in `tempBinaryData`. If the first character is "0", the reading is treated as usable. The second character is read into `inValue`. Then that bit and the first one are replaced with "00", and the remaining six bits become a hex digit string. That string is joined with the hex of a following raw byte, offset 10 in the first two branches and 13 in the last two. The result is parsed as hex and divided by 100 or 10. If `inValue` equals 1, the temperature is negated. So `inValue` really is a sign flag, but the name reads like "a value that is in range" or "an input value". That is easy to mix up with the first bit, which is the actual validity check.

I'm renaming `inValue` to `negativeFlag` in all four places. The name says what the bit does, so the `if (negativeFlag == 1)` check reads as intended. I'm not adding a comment or extracting a helper. The four branches differ in divisor and byte offset, and some wrap the result in an extra `Convert.ToDouble` while one does not. Pulling them into one function would be a behavioural refactor hiding inside a naming cleanup. I want this change to be a pure rename, with the arithmetic, offsets and conditions left exactly as they are.

The same pattern appears in other device parsers, and the naming should line up across them. The TT18D parser uses `pf` and TT18 uses the misspelled `nagitive`, which I'm correcting to `negative`. In TT11, `negativeFlag` already holds the sign bit. There, the first bit is misleadingly called `negativeBit`, so it becomes `invalidBit` to keep the two roles apart. I'm also going over a few vague names nearby, such as `temperature2Bytes` (which holds one byte's bits), `Humidity2Bytes`, `mes` and `tags`. Any remaining parsers with the same decode still need a look, so the terms stay consistent everywhere.

Since nothing functional changes, the existing behaviour is what a test should pin down. For each branch, feed a raw message whose high byte has the first bit 0 and the second bit 1, and check that the result is negative with the right magnitude under that branch's divisor. Do the same with the second bit 0 for a positive result. Also cover a byte whose first bit is 1, to confirm `Temperature` is left untouched. Those cases should pass before and after the rename.